A RectTransformScaler that gets moved under a different parent stops following that parent's size. After the move, resizing the new parent leaves the scaler's scale unchanged. The new parent should be tracked exactly as the original one was, and the old parent should no longer drive it, so that reparented panels keep scaling correctly.

At the moment Awake adds a RectTransformScaleParent to the initial parent, calls Init(true), and subscribes Handle to OnSizeChanged. A comment there even notes that a later reparent enables notifications but does not subscribe again. When the parent changes, OnBeforeTransformParentChanged only calls Init(false) on the old parent's notifier. The after-change path calls Handle once, records the new ParentObj and calls Init(true). So the new notifier fires, but nothing listens to it, and the old notifier probably still holds a reference to Handle.

I'll follow the Awake pattern in both places. The after-change path gets the component, enables it and adds Handle. The before-change path disables it and removes Handle. Keeping subscribe and unsubscribe paired with enable and disable means moving back to an earlier parent doesn't add Handle twice. I'll also correct the comments so they state this. The test should reparent a scaler from one parent to another, then resize the second parent and check that localScale follows it: with a 200 panel, a 400 parent should give a scale of 2.